The data source service cache breaks when it is used from more than one thread. If two threads make their first request for the same gateway at the same moment, both can try to register it and one fails with an exception. Releasing a pooled service object also reads and writes the pool with no guard. Separately, asking for an existing RDS or CMS service without creating a new one always comes back null through the typed getters. Cache and pool access should hold up under concurrency, and lookups without creation should return an existing proxy of the requested kind when there is one.

Right now `dataSourceInfoTable` is a plain `Dictionary<string, DataSourceInfo>` keyed by gateway URL. Its own doc comment says it isn't locked and that concurrent first calls for the same gateway can both try `Add`, with one of them throwing. `GetService` and the LDX version lookup both do a `ContainsKey` test and then an `Add`, and nothing stops another thread from getting in between the two. The release method on the service pool has the same problem. It checks `servicePool.ContainsKey(service)` and then sets the entry to false with no lock, even though the class already has a `mutexLock`. My guess is that the acquire side uses that lock, but I still need to confirm it.

For the pool, I'll wrap the check and the write in `lock (mutexLock)` so release uses the same guard as the rest of the pool. For the table, I'll lock the dictionary instance in both `GetService` and the LDX version path. I did think about a `ConcurrentDictionary`, but it only makes single operations atomic. Here the check, the insert, and the later changes to the `DataSourceInfo` (`SetService`, `AddService`) all need to happen together. One lock over the whole block covers all of that. Locking the table object only works if the field is never reassigned, so I need to check that nothing else assigns it. It would probably be worth marking it readonly. I'll also rewrite the doc comment so it describes the locking and not the race.

There is a cost. `CreateService` runs while the lock is held, so a slow proxy creation holds up lookups for every gateway. The other option is to create the proxy outside the lock and risk building two proxies and throwing one away. That complicates the CCS "one shared proxy" rule, so I'll keep creation inside the lock.

Next, the first-call branch. It currently builds the entry with `new DataSourceInfo(datasource, service)`. I can't tell from this method how that constructor records the service, in particular whether an RDS or CMS proxy ends up in the list or in the shared CCS slot, so it needs a look. To make this explicit, I'll build the entry with the one-argument constructor. For CCS I'll call `SetService`, and for every type I'll call `AddService`. After that, a first RDS or CMS proxy is in the list the same way later ones are, and the CCS proxy is also the shared instance that later calls reuse.

The `createService == false` path for RDS and CMS returns `dsi.GetServiceList()`, which is the whole list. The existing comment admits the typed `GetRDSService` and `GetCMSService` casts give null in that case. I'll change it to walk the list and return the first entry of the requested kind: an `RdsService` for RDS and a `RerportDataServiceWrapper` for CMS. If there is none, it returns null. That type name looks misspelled, but it's the existing type, so I'll use it as it is. One edge case: an entry created by the LDX version path has no services at all, so a later lookup without creation on that gateway should return null and not throw. Unknown gateways without creation also still return null and cache nothing.

Tests should start many threads that make their first `GetService` call on the same gateway at the same time, and check that nothing throws and exactly one entry exists. They should also run LDX version lookups in parallel with `GetService` calls. They should pin down the following. An RDS lookup without creation after a created RDS proxy returns an `RdsService`, and the CMS lookup does the same for its wrapper type. Repeated CCS calls return the same instance. A gateway first touched by the LDX version path gives null for a non-creating lookup. Releasing an unknown object is still a no-op.